Now that there are several test classes, such as the new account tests, xUnit runs them in parallel. That puts more than one simulated phone in the same .NET process at once. The Device waits for the whole process to be idle, so parallel tests stall or interfere with each other. Tests need to run one phone at a time, reliably.

By default xUnit runs each test class as its own collection, and the collections run in parallel. The Device decides a command has finished when the whole .NET process is idle. A second phone working in another test keeps the process busy, so the first one's waits can stretch or tangle. An assembly-level CollectionBehavior with DisableTestParallelization set to true fixes this for every class, present and future. Putting every test into one named collection would also work, but each new class would need the attribute and would easily be missed. I'll add a comment explaining why, since the slowdown looks deliberate otherwise.

While touching the file, I'm rewriting Run as a plain foreach that keeps the last screen. On .NET Core, the current Select(Phone.Run).Last() over an array calls Phone.Run only for the final command, so the earlier commands never run. It also throws when called with no commands, whereas the loop returns null. That lets the System.Linq using go. A test should pin down that the account tests pass when run together with the other classes.